Enemy health in the standby enemy controller only works in whole numbers, so small hits such as rams cannot take off a fraction of a point. Enemy health should hold fractional values, so that an enemy with 1 health that is rammed four times is left at 0.2. The damage fires should then follow that health exactly, with all three burning.

Right now the fire checks compute the health fraction as enemylive*1f/enemylivestart. The *1f is only there to force float division, which suggests enemylive and enemylivestart are whole-number fields. That is the root problem: fractional damage per ram cannot be stored. I'm making both health fields floats, probably along with whatever subtracts ram damage. Once they are floats, the *1f is noise, so I'm dropping it from both blocks that toggle Fire1, Fire2 and Fire3. I could keep it as harmless, but it would wrongly suggest the operands are still integers. Anything else that reads or writes these fields, such as damage code, UI or saved values, still needs a look so it doesn't truncate or expect an int.

The thresholds stay strict less-than at 0.75, 0.5 and 0.25, so a ratio of exactly 0.5 does not light Fire2. A test should set starting health to 1, apply four rams, and check that health is 0.2 and all three fires are active. A second test should check that a ratio exactly at a threshold leaves that fire off.